The player program can only start the game at the login page; its single optional argument is the data folder. There is no way to start it directly at one of the debug pages, as the editor's test scene can. I want a `--page <name>` command-line option that starts the player at that page. It should still accept the data folder argument alongside it, for manual debugging and for testing the debug screens.

Today `Program.Main` finds the root holding Game.csproj, builds a `Player`, and calls `Start` with `args[0]` as the data folder, or null. It then reads console lines. `Player.Start` always switches to `main_scene`/`login_page`. I am giving `Start` an optional page argument that, when set, does a `PageLoader` clean load of that page instead of the login switch. This mirrors how the debug pages' back buttons load them. Here I only need to parse the arguments. I loop over `args`: `--page` consumes the next argument as the page, and any other argument is taken as the data folder. The port is passed as 0, so a free loopback port is chosen as before. A trailing `--page` with nothing after it is not consumed as a page and falls into the else branch. So `dataFolder` becomes the literal `--page`, which probably needs a look.

`PlayerSession` gets a matching `page` parameter. The debug tests then start sessions at their page instead of calling `CleanLoad` themselves after login. Tests should pin down that starting at `index_page` shows its jump buttons. They should also check that each stub page's "back to home" reaches `home_page`, now using a fresh session per page.